The form's event handlers still have the designer's default names, such as Form1_Load, Form1_SizeChanged, button1_Click and the pictureBox1_* mouse handlers. The form is FormMain, and the controls are pictureBox and button_setlogo. The mismatched names make the handlers hard to find and misleading to read. Handler names should match the form and controls they serve, with no change in behaviour.

The handlers in this file are named after controls that no longer exist by those names. The form is called "FormMain", yet its Load and SizeChanged handlers are Form1_Load and Form1_SizeChanged. The picture box field is pictureBox, yet its mouse handlers are pictureBox1_MouseWheel, pictureBox1_MouseMove, pictureBox1_MouseDown and pictureBox1_MouseUp. I am renaming them to FormMain_Load, FormMain_SizeChanged and pictureBox_*, so the name says what each handler is wired to. The bodies stay exactly as they are. That includes the stroke-rebuilding logic in the mouse-move handler and the left-button checks in MouseDown and MouseUp.

A rename like this only compiles if every subscription moves with it. The designer file wires Load, SizeChanged and the picture box's DoubleClick, MouseDown, MouseMove and MouseUp events. The constructor attaches MouseWheel by hand, so that spot needs updating too. The DoubleClick handler and button1_Click live elsewhere; I am renaming them to pictureBox_DoubleClick and button_setlogo_Click in the same pass.

I am also clearing up a few other unclear local names while I'm here, for example uv/ef becoming weightprev/weightnext and comepare becoming comparesize. Any string-based references to the old names, such as in resources, still need a look. There is no behaviour to test. A clean build is the real check. After that, I'll confirm by hand that wheel zoom, painting strokes and resizing still respond.